When one content window is already cast to a big screen, other windows' "cast to big screen" sub menus still offer that screen as though it were free. The option for a screen another window occupies should appear disabled, while free screens stay selectable. That way users see which screens are taken and cannot cast over another window by accident. The behaviour should also be covered by a test.

The existing test casts a window to screen 1 and then checks the screen's preview animator state, that the window sits at the slot position, and that IsPublished is set. Nothing checks how a second window's sub menu reacts to the taken screen. I want to extend that test at the point where screen 1 is occupied. I open another picture window ("dog.png") and open its cast sub menu with OnOpenCastToBigScreenSubMenuClick. Then I find its PDSCastScreenBtn instances by ScreenIndex and check the InteractButton on each: IsEnable should be false for index 1 and true for index 0. Checking both matters. One assertion alone would still pass if every button were disabled or none were.

The cast button toggles an InteractButton on its own GameObject, so the test scene setup also has to add that component next to PDSCastScreenBtn. Otherwise GetComponent returns null. The PDSCastScreenBtn code that actually sets the enabled state should probably be confirmed too. After these checks the test goes on to uncast the first window from screen 1, so the extra window must not disturb that step.